When I press Back To Menu during a match, the music starts to fade out while the confirmation is asked. If I press Cancel, the fade keeps going and the music ends up silent or stopped. Cancelling should leave the match as it was. The music should go on playing at the volume it had before I pressed the button.

Right now btnBackToMenu starts AudioFading.FadeOut on gAudSrc over 3 seconds and opens the confirmation. The Cancel handler on pnlYesNoExit only hides the panel, so the coroutine keeps running. In its new form FadeOut also calls Stop at the end and then restores the starting volume for the next play, which leaves the match silent after a cancel. To undo this I need a handle on the coroutine and the volume from before the fade. I keep the Coroutine returned by StartCoroutine and record gAudSrc.volume when the button is clicked. On Cancel I call StopCoroutine, put the volume back, and call PlaySound if the source is no longer playing. That covers a cancel that comes after the fade has already finished and stopped the source. Starting a separate fade-in would add another coroutine to manage, and the user only needs the plain volume back.

The test should record the volume, cancel, continue the game and wait beyond the 3-second fade. Then it should check that the volume matches and that isPlaying is true.